After an add-data exchange redraws graphics with a progress indicator, the handler that updates the progress message per layer stays attached to the shared graphics generator. Every later generation then still calls into a progress indicator that has already ended and been disposed. The redraw should leave no handler on the generator once it finishes, whether it succeeds or throws.

Right now the redraw path creates a ProgressIndicator and then, inside the try, subscribes an anonymous lambda to graphicsGenerator.LayerGenerating. That lambda sets progress.Message from e.DisplayModelMapLayer.FeatureClassName. The comment there even says the handler is never detached. The finally block ends and disposes the progress indicator, but the generator is shared, so the lambda outlives it. Each later generation would write to a disposed indicator, and the subscriptions pile up with every exchange. An anonymous lambda cannot be unsubscribed, so I am storing it in a local EventHandler<GraphicsGeneratorLayerEventArgs> before the try. Then I can add it inside the try and remove it first thing in finally, before progress.End and Dispose. Removing a handler that was never added is harmless, so this is fine even if something throws before the subscription happens.

A test should run an exchange in edit-set mode against a connected map with a real GraphicsGenerator. It should check the redrawn view and then assert, by reflecting on the private LayerGenerating backing field, that no delegate is left. That test needs a way to give WaterFixture an EmbeddedApplication, so the fixture gets a constructor that takes a start function.